In the send-to-PowerPoint options dialog, several checkboxes ignore what the user saved last time. The dialog reads the stored settings, but every one of these boxes still opens ticked. This covers the documentation, graphic, table, item-ID-as-comment, page-break and diagram-header-in-table options. A user who turned an option off has to untick it again on each export. The option that defaults to off shows up ticked even when no setting has been saved. Each checkbox should open reflecting the stored value, or its documented default when nothing is stored.

Each Handle method for these checkboxes does two things in a row. First it sets Checked from AAAABBAB497(appSettingsReader, key, fallback), which probably reads the boolean setting and falls back to the given default when the key is missing. The next line then unconditionally sets CheckState to CheckState.Checked. On a WinForms CheckBox, Checked and CheckState are two views of the same state, so the second assignment overwrites whatever the first one loaded. The net result is that every box opens ticked no matter what the settings say. The stored value, and the fallback for theItemIDAsComment, which is false, is simply thrown away.

The cleanest fix would be to delete the CheckState line, since Checked already drives CheckState. But these methods follow a designer-style pattern where each property is set explicitly. Keeping the assignment and making it agree with Checked is less surprising to whoever maintains the file. So I derive CheckState from the value just read: Checked maps to CheckState.Checked, otherwise CheckState.Unchecked. Setting it to the same state again is harmless. The ordering matters. The read must come before the CheckState assignment, and in every method the read is the first statement, so that holds.

The affected methods are the documentation handler, HandletheIncludeGraphic, HandletheIncludeTable, HandletheItemIDAsComment, HandlethePageBreak and the handler for thePlaceDiagramHeaderInTable. I apply the same one-line correction to each. Other checkboxes in the dialog that I'm not touching probably use the same pattern and still need a look. That is especially true of any whose settings are saved back when the dialog closes, because the bug would otherwise write "true" back and silently lose the user's choice for good. Whatever code persists these keys should keep reading Checked, which is now accurate.

Edge cases are simple because the setting is boolean. A missing key yields the fallback: true for most boxes and false for theItemIDAsComment. That last box is the one where the visible behaviour changes even for a fresh user, since it will now open unticked. CheckState.Indeterminate never arises here, because these boxes are not three-state and the value comes from a bool. Setting CheckState may raise CheckedChanged or CheckStateChanged if handlers are already attached. Since the state is unchanged by the second assignment, probably no extra events fire, but it is worth confirming that no handler is wired before these methods run.

A test should build the dialog with each key stored as false and assert that every affected checkbox is unchecked and its CheckState is Unchecked. It should then do the same with true. A third case uses no keys at all and checks the fallbacks: theItemIDAsComment is unchecked and the other five are checked. If the dialog writes settings back, a round-trip test should confirm that a false value survives opening and closing the dialog.